The formula converter that decodes column IDs into column names keeps a static cache keyed only by the formula text. When formulas from different data spaces are decoded, one space's cached result can be returned for another. Decoding must give results belonging to the current space.

The decoder keeps a static formulaCache, a dictionary from the original formula string to its converted form. It looks the formula up before doing any work. The key is only the formula text. Yet the conversion depends on the space passed in, because column IDs like "[Group.Field]" map to names through that space's definitions. So the same formula text decoded against a different SpaceDef can get a stale name from the first space. That is probably wrong whenever templates with different spaces are processed in one run.

I could key the cache by space plus formula, but that keeps growing and holds old spaces alive. The simpler fix is to remember which space the cache belongs to. When a call arrives with a different space, I clear the dictionary and record the new space. The comparison is by reference, so an equal but distinct SpaceDef also resets the cache, which costs little. Calls that switch between spaces over and over lose the benefit of the cache, but the results stay correct. The static state is not thread-safe, and it was not thread-safe before either. A test should decode the same formula against two spaces whose column names differ and check that each result matches its own space.